The business classes ask the shared field manager and table manager for the same things under several different names. Field definitions are built through one set of calls in some modules and a differently named set in others. Lookup tables are likewise loaded under three or more names. That inconsistency makes the classes harder to read and blocks retiring the older entry points. I want every business class, this service class included, to use one agreed field-definition call and one agreed lookup-table call. Each field's name, type, flag and order, and each table's loading behaviour, must stay the same.

This class builds its FieldCollection from ten definitions, each obtained from GARRERIAMain.FieldManager.NewField with TableName, a field name from B, a DbType and a boolean. Service code and service name carry false and the other eight carry true. Normal price is typed Int64, and the create date is DateTime. LoadOtherDm checks this.DataSet.Tables.IndexOf for the service type and service group class names. Only when a table is absent does it call TableManager.CreateDataTableManager with the DataSet, ClassName, ClassNameGet and MaTableName of Dm_His_Service_Type or Dm_His_Service_Group.

The problem is not in what this class does but in what it calls. Sibling classes reach the same manager operations through other names. Some use CreateField for fields, and AddTable or CreateTable for lookup tables. The agreed direction is to route all of them through GetFieldInfo and LoadLocalizedTable. While NewField and CreateDataTableManager are still called here, the older surface cannot be removed, and readers have to wonder whether the differently named calls behave differently.

I am switching each call to the common name and leaving the arguments exactly as they are. The argument lists already match in shape: table name, field name, DbType and flag for fields, and data set plus three strings for tables. That makes a direct substitution the least risky move. Another option is keeping the old names as thin forwarding wrappers and leaving callers alone. That would keep the naming spread alive and defeat the purpose. Pulling the ten additions into a local helper would be a larger restructure than the task asks for. It would also make this class look different from its siblings, which are being converted the same way.

Most of the care goes into keeping behaviour fixed. The false flags on code and name and the true flags on the rest must survive unchanged, and so must the field order. The Int64 price type must not drift to a decimal or double. The IndexOf guards stay around both table loads, so a second LoadOtherDm call still adds no duplicate table, and a table already in the set is left alone. The old table call may have done something the new one does differently. For example, the new one may apply localisation, as its name probably implies, or choose key columns another way. I still need to check that before I trust the rename to be behaviour-neutral for the service type and group lookups. The locals dt_His_Service_Type and dt_His_Service_Group are assigned but unused, and that stays as it is.

The same substitution goes through the other business classes: the service type and group classes, the office management class, the component item class, and any remaining callers. Once nothing references NewField, CreateField, CreateDataTableManager, AddTable or CreateTable, those can be retired in the managers. Using directives that only served the old calls can probably be dropped where they become unused. A project-wide search for the old names will confirm nothing is left.

A test should load this class's fields and assert ten entries in the same order. Each entry should keep its field name, its DbType, including Int64 for normal price and DateTime for create date, and the false flag on only the first two. It should also call LoadOtherDm twice on one data set. It should then assert that both lookup tables are present exactly once, under Dm_His_Service_Type.B.ClassName and Dm_His_Service_Group.B.ClassName, with their rows loaded as before.